The player movement code names its two per-frame displacement vectors `movement` and `movement2`. The names do not say which one comes from the horizontal axis and which from the vertical. The code should read clearly so the input-to-motion logic is easy to follow and maintain, with no change in how the player walks or turns.

Right now the update reads the "Horizontal" and "Vertical" axes from CnInputManager. It scales `_right` and `_forward` by MoveSpeed, Time.deltaTime and the axis value. The results are stored in `movement` and `movement2`. When both are zero and IsWalking is set, the walking state is handled. Otherwise the code normalizes their sum into the facing direction, triggers "Walk" if the player is not already walking, sets Player.transform.forward, and adds both vectors to the position. The trouble is only in the names: `movement2` hides that it comes from the vertical axis along `_forward`.

I'll rename them to match the axes they come from, so the names mirror the `horizontal` and `vertical` locals. This is a local rename and nothing outside the method depends on these names. The zero check, the normalization and the two position updates must keep their order and operands. A behaviour test would only confirm that movement and facing are unchanged. I'm doing the same cleanup on other vague locals in the Escape methods and the color bubble setup.